Key on an Essential Studio version always comes back empty, even on a machine where the installer has registered unlock keys for that version. Callers need Key to list the keys registered for that version, both machine-wide and for the current user, while keeping the 1000-slot shape with null in the unused slots.

Right now the Key getter lazily fills a 1000-slot array from InstallInfo.xml. It splits the Keys text recorded under the matching EssentialStudio version on commas. The existing test expects Key[0] to be null even after a full install, so the XML probably never carries those keys. The installer registers them instead, under the suite's InstalledVersions\Keys. Each value name there is a key, and its data is the version it belongs to. I'll read that location in HKEY_LOCAL_MACHINE first and then in HKEY_CURRENT_USER. From each I keep the names whose data equals VersionNumber, concatenate the two lists, cap them at the array length, and copy them into the slots. The read-once caching stays as it is. Keeping the machine entries before the user entries gives a predictable order.

This needs a small helper in Machine that returns matching value names, or an empty array when the key is missing. With that, a bare machine yields no keys instead of throwing. I'll update the doc comments to match. The test should register one key for the current version and one for an older version under the machine hive, and one under the user hive. It should then assert that Key yields exactly the current version's machine key followed by the user key. On an empty machine, it should assert that nothing is returned.